The entity class in the model cannot yet do much of what attributes and views already do. Its technical name and table name do not follow the name. Hidden entities are neither greyed out nor sorted last. The attribute and behavior lists cannot be filtered. Duplicate technical names are not reported. A new entity is not made usable with a form and a table view. There is no HTML template, and entities cannot be exported to or imported from XML. The class needs to catch up so entities can be modelled, checked and exchanged like the rest of the model.

Right now the entity class ends after its helper that creates, writes and returns a new attribute. The generated base probably declares the change callbacks and the overridable list, validation and action members. With no code behind them, changing an entity's name leaves the technical name behind and the table name stays where it was. The filtered lists are empty or unfiltered, and actions such as export and import do nothing useful. The fix is to implement these members in this class, following how attributes and views already behave, so that nothing new has to be learned.

For the naming callbacks I reuse the string extension TechnicalName(previous, new), the one attributes use, so the technical name tracks the name until someone edits it by hand. When the technical name is cleared, it is rebuilt from Name. The table name follows whenever it is empty or still equals the previous technical name, so a table name that was set deliberately is left alone. The rebuild assigns TechnicalName inside its own change callback, which probably fires the callback again. That second pass only moves the table name along, so it does no harm. ModelDataChanged just copies the flag into CopyModelData, because only model data goes into user databases.

HiddenChanged mirrors SortKey as int.MaxValue minus SortKey, the same trick the views use. Doing it twice gives back the original key, and a null key stays null. It then calls UpdateColor. Hidden takes priority and gives DarkGray on no background. Otherwise any invalid attribute gives White on Red, matching the attribute's own colouring, and anything else clears both colours. I put this in a separate public method so the attribute side can probably call it when validity changes. That link still needs a look.

The filtered attribute and behavior lists match Name or TechnicalName with a culture-aware, case-insensitive contains, and a blank search string matches everything. Behaviors that already have an implementation are left out unless IncludeBehaviorsWithImplementation is true. The counts are shown through ToDisplayStringEn. A change to the attribute search string calls RefreshDynamicValues so the lists are computed again. The identifying attribute is limited to single-value attributes, since it supplies the object's text. The technical-name error uses ObjectsByValue and excludes this entity itself, because a shared technical name would produce two classes and two files with the same name. An empty technical name is not checked. AssureUsable creates the form view and, by analogy with it, a table view that is reused when one is already stored for the entity's Id. A new table view takes over Hidden and gets its columns generated.

The HTML template is written to a temp file named after the technical name, with the rows indented to sit inside the template's table. The horizontal table used to embed an owner's reference selects the attribute element for a single value, or its child elements for a multi-valued reference. It skips incomplete and inherited attributes and also owner back-references, which would only point back at the owner. An entity counts as having an outdated template if the template is missing or any attribute was updated after it. XML export writes to the model folder as UTF-8 without a byte order mark, with Entity as the root element. Import reads that same root element. The legacy attribute import skips nodes without a TechnicalName and reports how many attributes it added. The message and currentFile fields these methods use need to exist on the class.

Tests should check the following. The technical name follows the name until it is edited by hand, and the table name follows the technical name. Toggling Hidden twice restores SortKey. The colour precedence is hidden, then invalid, then none. Filtering ignores case. Duplicate technical names produce the error message. The horizontal table uses the child-element row path for multi-valued references. An XML export can be imported again without loss. The legacy import count matches the attribute nodes that have a TechnicalName.